The reset job in the runtime decides whether each device exchange worked by comparing against its own success constant on the comm packet. The newer comm jobs, such as device details, the ProTrac event list and the Met6xx upload, compare against the VVO communication-state enum of the comm wrapper instead. Having two definitions of "success" invites drift, and the reset job could judge a reply differently from every other job. Please make the reset job use the same notion of a successful exchange as the rest of the comm jobs, with no other change to its behaviour.

Today every state of this reset job polls a packet with PollAsync, reads GetCommStatus into commStatus, and compares the result to CommPacket.CommSuccess. On a match it moves on: to the next upload, to States.reload, or to doneOK. On anything else it sometimes records an error and usually ends in doneError. The HART packet near the end, commHart, follows the same pattern. GetSpecificData also uses that comparison to choose between setting SpecificData to "ok" and building a CsrErrorInfo from commStatus.ToString() and lastError.

The new jobs coming in alongside this all express success as (int)NetCommWrapper.VVOCommState.OK. That is the status space the wrapper itself defines. Leaving this job on CommPacket.CommSuccess keeps a second constant alive for the same meaning. If the two ever differ, or if that constant is retired later, the reset job would silently take the error branch on a good reply, or the reverse. I want one source of truth, so I am switching every comparison in this job to the enum value.

There are other ways to do it. I could add a small IsOk helper on the packet, or redefine CommSuccess as an alias of the enum value. A helper would be tidier, but the sibling jobs already spell the check out as an explicit cast against VVOCommState.OK, and following that keeps the jobs readable side by side. An alias would keep the duplicate name around, which is what I want to remove. I am also not copying what the device-details job does, where VVOErrorCode is accepted alongside OK. That job tolerates missing text pieces. A reset has to fail when the device reports an error, so only OK counts as success here.

The first thing to check before doing this is that CommPacket.CommSuccess and VVOCommState.OK have the same numeric value. If they do, the change is purely a rename of intent. If they do not, the job's outcome changes and I need to understand why the old value worked. I also need to confirm that commHart's GetCommStatus returns codes in the same space as the ordinary packets. That is probable, since it is also a comm packet, but it should be checked rather than assumed. The polling loops after the device writes do not change. The comments say the waitingStep2-style states loop until the action item returns to 0 with no timeout, or with a timeout that is set but never checked. I am leaving those loops as they are and only changing which status counts as success.

Beyond this job, I should search the project for other uses of CommPacket.CommSuccess and bring them over the same way. After that I can decide whether the constant is still needed. The error text in GetSpecificData stays numeric through commStatus.ToString(), so callers reading the error code see no format change.

For tests, I would drive the job with a fake packet. When it reports VVOCommState.OK, the reset path should advance through its states to doneOK, and GetSpecificData should return "ok". Any other status should reach doneError, with ErrInfo carrying the numeric status. A HART step reporting OK should end in doneOK, and a HART step reporting a non-OK status should end in doneError. I would add one case with VVOErrorCode to confirm it is treated as a failure here.